The path helpers in DriverEditor.Util decide that a driver type could not be resolved by casting the server type to an int and comparing it with 0. That magic number hides what the check means. I want the check to read by name.

Three helpers share the same check. GetDriverFilePath does it, and so do the two helpers further down, which first return docName when it is rooted. Each one calls GetDriverServerType(type) and returns null when (int)ty == 0. After that it indexes editors[(int)ty]. In GetDriverFilePath a comment explains that 0 means the type could not be resolved. The meaning sits in that comment rather than in the code, and the other two helpers have no comment at all. The fix is to compare against ServerType.None directly and to update the comment to match. The editors[(int)ty] indexing stays as it is, because that cast is a real array index.

This only keeps behaviour the same if ServerType.None has the value 0. I still need to check the enum declaration and confirm that GetDriverServerType returns None on failure. It should not return a different sentinel. I also want to look for any other (int)x == 0 checks on ServerType elsewhere in the code. A test should cover each of the three helpers. Given an unknown type string, each should still return null. Given a known type whose editor is missing, each should also return null.